The fade dialog only produces a straight-line volume ramp, which sounds abrupt for fade-ins because loudness perception is not linear. Users want to be able to pick an exponential fade shape that rises slowly at first and speeds up later, and have it applied when the track is exported.

The existing fade test applies a fade to track 0, exports the board, and checks peaks at 0.2–0.3 s and 0.7–0.8 s of a one-second file, which match a linear ramp. I add a check at the midpoint, expecting about 0.25, to pin down the linear shape exactly. The fade dialog then needs a choice of curve, exposed as an option control, probably a radio button named OptionFadeExp next to a linear default. The fade code needs a gain function that follows that choice rather than always using a linear ramp.

For the exponential curve I aim for roughly two-fifths of the linear midpoint value. The test runs the dialog a second time on the same track with the exponential option clicked and OK pressed, exports again, and expects a peak between 0.08 and 0.11 around 0.5 s. I still need to check whether fading a track again replaces its fade or stacks a second one on top. That decides whether the expected midpoint holds, so the fade code must handle repeated application consistently.